When several module entries are selected for editing at once, only the first one's parent is checked. A mixed selection can therefore be edited even though some items belong to a placeable component or a virtual module. Editing should be refused if any selected item has such a parent.

Today CanEdit in this module-entry editor calls base.CanEdit and then looks only at data.EditingItems[0].Item.Parent. It rejects the edit when that parent is a PlaceableComponentDocumentItem or a VirtualModuleDocumentItem. The comment even says the first item decides for the whole set. So if the first selected entry sits under an ordinary parent and a later one sits under a component or virtual module, editing is allowed for all of them. The fix is to run the same two type checks over every entry in EditingItems and return false on the first match, still after the base check.

I'm keeping an explicit loop with an early return rather than folding it into one long boolean expression. That keeps the short-circuit after base.CanEdit obvious. Indexing [0] probably relied on base.CanEdit guaranteeing a non-empty list. With a loop, an empty list after a passing base check would just return true, which is worth a look. Tests should cover three cases: a selection where only a non-first item has a protected parent (must return false), an all-unprotected selection (true), and a single protected item (false).